The next punch-card chest level can only be worked out inside the chest's punch-status check today. Other code that needs that level, such as UI or reward code, has to repeat the wrap-around math. The player meta should answer this directly for any chest name.

Right now `FPunchCardChest.DeterminePunchStatus` reads `PunchCardChestLastPunchLevel` for its own name and takes it modulo `LevelPacks.Count` to get the next level. That logic lives only there, so any caller that wants the upcoming level without the timing part has to copy it. I'll move it onto `FPlayerMeta` as a method that takes a chest name. It looks up the stored punch count and fetches the chest through `FMeta.RewardChestManager.GetPunchCardChest`. `DeterminePunchStatus` then calls it, which keeps a single definition.

Putting it on the player side means the chest has to be found by name, so I need a fallback when the lookup returns null. In that case I return the raw punch count rather than throwing. A missing dictionary entry already gives 0 through TryGetValue. An empty `LevelPacks` would still divide by zero, as it does today.

Tests should cover:
- the count wrapping round the pack count;
- a chest with no punches returning 0;
- an unknown chest name returning the raw count;
- `DeterminePunchStatus` giving the same level as before.